The gate operation model misbehaves in three ways. When the reservoir level or volume goes above the top of the level–volume table, the extrapolation only runs if the lookup left the result at zero, so a zero or a leftover value can come back instead. The past-rain estimate is divided by 3600, so accumulated rain comes out far too small and rain alerts never fire. An example: 7 mm/hour against a 20 mm alert over 3 hours gives 21 mm and should trigger. Finally, the parameter file is not closed when reading fails. All three should behave correctly.

In the level-to-volume conversion, the code loops over the table and then extrapolates past the last entry only when vol is still 0.0. The volume-to-level conversion does the same with lev. Using 0.0 as a "not found" sentinel is fragile. A real result of zero is indistinguishable from a miss, and whether an above-table input ever leaves the sentinel untouched depends on how the loop is written. The intent is that inputs at or above the last table entry are extrapolated, so I want to test that directly. For volume I compare aL against mInf.mLevIndex[mIndexNum - 1], and for level I compare aV against mInf.mVolIndex[mIndexNum - 1]. At exactly the last entry the extrapolation term should probably reduce to the last table value, so using >= ought to be harmless. I should still confirm the slope factor is zero there. The extrapolation reads index n - 1, so a table with a single entry would still be a problem. That limit is unchanged.

The past-rain function weights mPastRain by time intervals, multiplies by pastTime, divides by forcasttime, and then divides by 3600. The fallback using mRainNext divides by 3600 as well. The ratio against forcasttime already cancels the units of the time intervals. The extra 3600 scales the result down enormously, so the rain from the first step hardly counts. I am removing the division from both returns. That makes past rain equal to a rate times pastTime, which matches "6 mm/hour over 3 hours is 18 mm". I should check that callers pass pastTime in the unit the rain rate uses, probably hours.

The HySFile reader in the property loader is created inside the try block and closed only at the end of that block. An exception skips the Close, and so does any early return. I am moving the construction before the try and closing it in a finally block. I still need to check that Close is harmless when Open failed and that the constructor itself cannot throw.

The test has to pin the rain threshold on both sides. With a 20 mm alert, two steps at 6 mm/hour should keep operation 2 throughout. At 7 mm/hour both steps should switch to operation 10. Level tests just above and exactly at the top table entry would cover the extrapolation change.